The company-switch confirmation in the home view model no longer builds against the current confirmation dialog, probably because its constructor parameter names have changed. The file also carries imports it no longer uses. It should compile again, and it should behave exactly as before: the same confirmation text, and the company switch and default-company save happening only after the user confirms.

When a company is picked, the selection popup closes and a ConfirmationViewModel is built. Its first two arguments are named, onConfirm: and message:. They are followed by positional ones: default, null, and a cancel callback returning Task.CompletedTask. C# allows named arguments before positional ones only when each name matches its parameter at that position. So if the constructor's parameter names have changed, as the renamed arguments elsewhere suggest (parent: becoming context: in the entity UI calls), this call breaks. I still need to confirm the exact new signature. The simplest fix that does not depend on the names is to pass both arguments positionally. Their order already matches the parameter order, because the trailing positional arguments only work if it does. I do the same for the delete-picture confirmation in the master page view model, where nature: goes as well.

The confirm body stays as it is: set the current company, adopt its currency, rebuild the sidebar, and save DefaultCompanyId. The imports for the controls' Models namespace and CytaVex.Files.Enums appear unused here, so I drop them. A test should check that confirming switches the company and persists it as the default, and that cancelling leaves both unchanged.